When CreateShipment runs with batch history turned on, merging the FedEx labels into one batch PDF fails. The FedExUrl values and the shipment URL that FedEx returns are web URLs. The merge passes them to the PDF reader as if they were local file paths, so it cannot read them. The batch PDF should be built from the labels at those URLs, and local file paths should still work. Batch users need one merged label file for the whole batch.

Today the batch-history branch of CreateShipment collects each order's FedExUrl into listofurl. It calls PdfReader.Open on each value with PdfDocumentOpenMode.Import and copies the pages into a merged document. The single-shipment path does the same with _shipmenturl. That overload of PdfReader.Open takes a file path, but FedEx answers with an http or https URL for the label. So the reader looks for a local file by that name and the merge fails. The existing comment already warns that a value joined with "~", or an empty one, cannot be read as a single source. That limit still holds, and I am not changing it here.

The fix is to hand the reader a Stream instead of a path. I'll add a small static helper. It downloads the bytes into a MemoryStream when the source starts with "http://" or "https://", and otherwise opens the file. That keeps file paths working, probably for existing callers and for the stub host in tests. A single static HttpClient avoids creating a new client per label. The method is already async, so awaiting the download inline in both merge loops is straightforward. The stream from File.OpenRead is not disposed explicitly. I should check whether PdfSharp's Import mode closes it, or wrap it in a using block. The comment above listofurl needs rewording to say that each value is a URL or a file.

For the test, a FedEx Ground order is created with batchHistory set to true, through CreateShipment. The test then asserts that the BatchHistory row's LabelUrl plus ".pdf" exists and begins with "%PDF". This sits in the shared OutsideServicesTests fixture, so it probably relies on the stub serving label URLs.